Toggling the hidden-campaign options (pre-rolled characters / all NPCs) in the NPC selection scroller can leave the list in a broken state. If the toggle is flipped again while the previous rebuild is still running, two rebuilds run at once and portraits end up duplicated or mis-sized. Portraits that are currently inactive are also missed: they are not cleared before a rebuild, are not counted when the scroller is sized, and are not updated by designer-mode display. The list should rebuild cleanly every time, including inactive portraits.

Right now `ToggleHiddenCampaigns` destroys the existing `BC_Portrait` children of `NPCRootScroller` and then fires `StartCoroutine(SetUpSelection(...))` without keeping a handle. Nothing stops an earlier `SetUpSelection` that is still yielding. A quick second toggle therefore leaves two coroutines adding portraits into the same scroller, and the sizing pass counts both sets. All three lookups, the destroy loop, the sizing loop that sums `PortraitRectTransform.rect.width`, and `_SetDesignerModeDisplay`, use `GetComponentsInChildren` with no arguments. That skips inactive objects, so a hidden portrait survives the clear and is ignored by layout and designer mode.

I'll store the running coroutine in a `_SelectionBuild` field. Before I destroy anything, I stop that coroutine if it is non-null, then assign the new `StartCoroutine` result to the field. I prefer this to a "busy" flag that ignores new toggles, because the most recent toggle state should win. I'll also pass `true` to every `GetComponentsInChildren` call, so inactive portraits are destroyed, measured and updated the same way as active ones.

The existing comment still holds. `Destroy` takes effect at end of frame and the coroutine waits at least a frame before sizing. Whether including inactive portraits in the scroller size is always right depends on why they are inactive, and I need to check that in `SetUpSelection`. A test should toggle twice within one frame and check that each NPC appears once. It should also check that a deactivated portrait is removed on rebuild and gets the designer-mode display.